This model's PropertyChanged event is documented as firing only when the name or the selection changes, but subscribers get every property change the base class raises. Listeners that only care about name or selection react to unrelated changes. Only those two changes should reach them.

Right now the class hides the base event with a `new` event whose add and remove just pass handlers through to `base.PropertyChanged`. So anyone who subscribes through this type gets everything the base raises, not just `Name` and `IsSelected`. Filtering in the accessors would mean wrapping each handler and then finding that same wrapper again on remove, which is fiddly. Since the base exposes a virtual `OnPropertyChanged(PropertyChangedEventArgs)`, I'll make the hiding event a plain field-like event. I'll override that method to call the base first, so the base event and whatever it does still run unchanged. Then I raise my own event only when the name is `nameof(Name)` or `nameof(IsSelected)`.

One edge case: a null or empty property name, which means "everything changed", is no longer passed through my event. I'm accepting that. Subscribers that bind through the base event or the interface probably still see every change, and I should check that bindings in the views don't rely on this hiding event. A test should subscribe through this type, change some other base property and expect no call. Changing `Name` or `IsSelected` should give exactly one call carrying that property name.